The touch-rotation script for the cube is hard to read. Its fields have placeholder names that say nothing about their purpose: one holds where a touch began, another holds the normalised direction of the finger's motion. The code also has leftovers that suggest meaning they do not have. A cast is not needed. A local only copies the target rotation. The flash coroutine reads the background alpha and then throws it away. I want the script tidied so that it says what it does, with no change at all to how dragging, snapping or the flash behave.

Right now `TEST_ROTATION` stores the touch position at `TouchPhase.Began` in `tmpPos1`. On each move frame it copies `t.deltaPosition` into the `Vector3` `tmpPos3` and normalises it. Only its x and y are then read, as `dirX` and `dirY`, to choose among the ±0.2 bands. Neither name tells a reader this. I am renaming them to `startPos` and `dragDir`. Both are private fields, so every other reference in the class has to move with the rename. That includes any later use of the start position, probably in the end-of-touch handling, and I still need to check the rest of the file for those. `tmpPos2` is left alone because I have not looked at what it holds.

The explicit `(Vector3)` cast on `(prePos - nowPos) * Speed` adds nothing. Assigning to `movePos` already converts the `Vector2` result implicitly. Either way z ends up 0, and the cast only suggests some 3D intent that is not there. In `Targeting`, the local `tmpRot` just copies `target.transform.rotation` on the line before the slerp. Passing the rotation straight into `Quaternion.Slerp` reads more plainly and gives the same value. The slerp step still uses `Time.deltaTime * targetingSpeed`.

The most misleading part is in `FlashEffect`. `aVal` is first set from the background `Image` alpha and then set to 0 on the very next line, and a comment has to explain that the read is thrown away. I am declaring `aVal` as 0 from the start and keeping a short comment that the flash starts fully transparent. The change has no effect on behaviour. The `GetComponent` calls on the following lines still hit the same component, so a missing `Image` still fails, one statement later than before.

There is nothing to extend here, and no other file needs to change. A test should pin down that nothing moves. A drag of a given pixel delta should still produce `movePos` with the same x and y, scaled by `Speed`, and z = 0. Diagonal, horizontal and vertical deltas should still land in the same bands. `Targeting` should still move `tr.rotation` toward the target by the same fraction each frame. `FlashEffect` should still begin with alpha 0 even when the background starts at a non-zero alpha.